When a CAPO header arrives in the graphics view, the data grid applies an automatic selection of its own. Receiving a header should leave the grid's selection alone, so the user's current selection stays as it is and is not overridden.

Today CapoHeaderReceived sets DataGridAutoSelectionType to AutoSelectionType.Set as its first step, before it builds the transformer check from ToolboxDatabaseEntities when mTrafoCheck is null. The grid probably reacts to that mode by choosing rows itself once the new data is loaded, which overrides whatever the user had picked. The enum already offers None, so the plainest fix is to use that value here. I keep the rest of the handler as it is and do not add a new mode or special-case the grid. I should still check which other handlers set this property, so that None is not later turned back into Set on the same path.

While I am in this file I also drop the using for Peldetix.Toolbox.Library.Exceptions. I believe nothing here refers to it, and the build will confirm that. A test should check that DataGridAutoSelectionType is None after CapoHeaderReceived runs, both when mTrafoCheck starts out null and when it is already set.